The generated setter stubs for Angular 1.0 properties name their receiver parameter `__`. This applies to promise on IDeferred and to data, status, headers and config on IHttpPromiseCallbackArg. The name carries no meaning. It looks out of place next to the value parameter `v` and reads poorly wherever parameter names show up, such as tooling or signatures. These stubs should name the receiver sensibly, and the name should be the same in the compiled type-extension class and in the FunScript.TypeScript extension-method files. The inline JS each setter emits must not change.

Each of these setters is a placeholder. The body just throws "never", and the real behaviour comes from the JSEmitInline attribute, such as "({0}.promise)" or "({0}.data)", which refers to its arguments by position and not by name. The receiver is the first parameter and is currently called `__`. In the TypeExtensions_angular_1_0 class the methods are bc, cj, cl, cn and cp, each tagged with CompilationSourceName values like "set_promise" and "set_data". In FunScript.TypeScript the same setters are C# extension methods named set_promise, set_data, set_status, set_headers and set_config, with `this` on the receiver.

I will rename the receiver to `i` in both places: the five short-named methods here, and the matching extension methods in the two other files. This touches names only. Types, generic parameters, the `v` value parameter, the attributes and the method bodies all stay as they are. I prefer a plain rename to reworking the inline templates, because the placeholders are positional and nothing else needs to move. I am not sure whether other generated setters or getters elsewhere still use `__`. That needs a look, probably in whatever produces these files, so that regenerating them does not bring the old name back.

A rename could only break callers that use named arguments on the receiver, which is unlikely for these stubs. A test should check that the emitted JavaScript for assigning deferred.promise and the IHttpPromiseCallbackArg properties is unchanged, and that compilation still maps through CompilationArgumentCounts of 1 and 1.